The measuring form's names mislead anyone reading it. The field that holds the number of sheets in the spreadsheet control is named as if it counted rows. The local that holds a grid's name is named as if it held a station name. The cell-9 marker string has a name suggesting a directory. The bit-extraction strings have a cryptic name. A needless cast also sits on the grid's row count. I want these names to say what the values actually are, so the tab, sheet and bit logic can be followed and maintained safely. Behaviour must stay exactly as it is.

Today the form stores fpSpread1.Sheets.Count in a field called RowsCount. The tab-building loop iterates over it, creating a tab and grid for each sheet whose name does not contain '1', with index-suffixed names like "tp_3" and "dataGridView_3". The polling loop near the led flag iterates over it too, to find which "tp_" index is selected. Every use is a sheet count, so the name actively misleads. Someone seeing RowsCount next to dataGridView.RowCount could easily mix them up. I'll rename the field to SheetCount. Its declaration, the assignment in the tab-building code, and both loop bounds all have to change together. Nothing else assigns it in the lines I'm changing, though I should search the file for any other reference before finishing.

In the grid-handling methods, a local strStationName holds dataGridView.Name. It is compared, by the part after the underscore, against the selected tab's name, so work stops when the user has switched tabs. It is a grid name, not a station, so I'll call it strGridName. The same pattern appears in three places: the marker scan, the read routine that returns early, and the later routine that also returns. I'll rename it consistently in each place so the three guards still read alike.

In the marker scan, strDictorys receives the text of cell 9 when it is non-empty. A regex check for digits then decides whether the row index goes into k. It is a marker value, so strMarker fits. The odd empty if-branch and the comparison of Value against "" stay as they are. This is a naming pass, not a behaviour change.

The bit case builds a binary string from clsFENMEFEN.B. For a range address it concatenates B[2] and B[3] ahead of B[0] and B[1] to make 32 bits. It then takes a substring starting at |start − 31| with length stop. For a single address it uses 16 bits and |start − 15|. Siviewcontent and Siviewcontentnext tell the reader nothing. I'll use bitResults for the accumulated string and highWord for the B[2]/B[3] half, since that half is placed first. The existing comments already explain the ordering, so the new names just need to agree with them.

Separately, (int)dataGridView.RowCount casts a value that is already an int. Dropping the cast is purely cosmetic. I considered leaving the locals alone and only fixing the field. But the misleading local names sit in the exact code that explains the tab/grid index coupling, so fixing them together is cheap.

Because every edit is a rename or a no-op cast removal, behaviour should be identical. A check should confirm a few things. One tab is still created per qualifying sheet. The polling loop still matches "tp_" indices up to the sheet count. The tab-switch guards still abort. For the bit case, a known input should give the same result as before, for example B[0]=0xA5, B[1]=0x0F, start 15, stop 4 yielding 10 for a single register. A range read with start 31 and stop 8 should still take the top eight bits. A full build confirms no stray reference to the old names remains.